On the trend form, picking one of the CAT graph radio buttons does nothing because the handler is never wired to them, so the graph never reloads. The buttons should reload the trend when changed. The trend data reader should also work with any database provider's reader, not only OleDb.

Right now rdoCATGraph_CheckedChanged has the right signature but no Handles clause, so clicking rdoCATGraph0, rdoCATGraph1 or rdoCATGraph2 never runs it. The routine reads the serial number from lhdHeader.txtSerialNo and uses m_DoNotExec so other code can change the radios without triggering a reload. I attach it with Handles on all three CheckedChanged events rather than AddHandler in the constructor, which keeps the wiring next to the method. The same pattern is being applied across the other forms. A test should check that selecting each radio reloads the graph once per real change. CheckedChanged fires for both the button being cleared and the one being set, so the handler probably needs to act only on the checked sender. It should also confirm that setting m_DoNotExec suppresses the reload.

Separately, the local reader is declared as OleDbDataReader. The connection helper, General.OleDbCon, likely returns a more general reader now, since the other forms switch to System.Data.Common.DbDataReader too. Widening the declaration to DbDataReader keeps this code compiling and running whatever it hands back. I still need to check that later code in this routine uses no OleDb-only reader members.